The web integration writes three settings to the application configuration: the stored web user list (ValvaRiaWebUsers), the web password (ValvaRiaWebPassword) and the web login (ValvaRiaWebUser). Today they are saved with the configuration's encode option. These values are account credentials, so they should be saved with the configuration's encryption option instead, across every save path. Reading them back and saving the configuration should keep working as before.

Three methods touch these settings. SaveUserCredentials builds a line from UserCredentials with GetCredentialsLine and writes it to ValvaRiaWebUsers. A second method rebuilds the same line after changing the list and writes it to the same key. A third writes ValvaRiaWebPassword and ValvaRiaWebUser. All three cast TORLATIXCommon.Application.Configuration to BaseConfig and call SetSetting with ConfigControl.Encode, then Save. The choice of control flag is the only thing to change, so I will pass ConfigControl.Encrypt in every one of those SetSetting calls and leave the keys, the values and the Save calls as they are.

I will keep the step where the password is first passed through BaseConfig.Encode(password, true). That changes the value itself, and the control flag only tells the configuration how to persist it. The credentials line format also stays the same. Only the flag should change, and it must change in all three places. If I missed one, the users list and the single login could end up stored in two different ways.

An existing install will still have these keys stored under the old flag. I still need to check whether BaseConfig reads such a value correctly once the next save writes it with Encrypt, and whether a plain GetSetting reads both forms. A test should save credentials through each path, reload the configuration, and check that the users line, login and password come back unchanged. It should also check that the stored entries now carry the encrypt control. In the same module, the upload, download and storage helpers probably also move their loggers to VXComponent.WebIntegration. That work is separate from this file.